The test helper that names the object a hit command "would touch" picks its target differently from the hit command. It does not skip the ball or objects parented to it, and it compares names differently. Tests can end up asserting against the wrong object. Both should agree on the target.

Right now Hit in Program filters active transforms by an ordinal StartsWith on the name. It skips the ball's own GameObject and anything whose parent is the ball's transform, and it orders by 2D distance from scene.Game.goBall. The test base class has its own Nearest. That helper uses a plain StartsWith with no comparison argument, does not exclude the ball or its children, and measures from scene.Ball. The two copies can drift, and they already have: a prefix matching something on the ball would make the test helper return it while Hit ignores it.

Rather than patch the test copy to match, I'll lift the query out of Hit into a public static Nearest(ball, name) on Program. Hit then calls it, and the test helper becomes a thin wrapper over Program.Nearest(game.goBall, name). This gives one definition, and the test file no longer needs System.Linq. One edge case: the shared method returns FirstOrDefault. If nothing matches, the test helper dereferencing .gameObject fails with a null reference rather than First's exception, which is acceptable for a test. A test should pin that an object parented to the ball with a matching prefix is never chosen.